The Pointcare app keeps its own copies of the HL7 parser, the client classes and the models, and the Mindray BS240 integration has copies of the same code. Pointcare should use the shared Mindray BS240 implementations so that fixes apply to both analyzers. Its behaviour must not change: results still go to the server with OBX-4 copied into OBX-3.

This service currently takes its HTTP clients and models from PelneNex.PointcareV3.Clients and PelneNex.PointcareV3.Models. When it forwards a result, it calls PointcareHl7Parser.CopyObx4ToObx3 on the raw message before passing it to _serverClient.SendHl7MessageAsync. I am replacing those imports with the PelneNex.MindrayBS240 namespaces and calling MindrayBS240Hl7Parser.CopyObx4ToObx3 instead. I keep PelneNex.PointcareV3.Hl7 imported because the Pointcare-specific builders still live there. I also leave Communication, Configuration and Data on the Pointcare side, since only the shared pieces move.

The same replacement has to happen in the communication handler, which uses ExtractMessageId and ParseObxMessage, in the main form, in the order service and in any other file that still refers to the old Pointcare classes. I need to confirm that the Mindray CopyObx4ToObx3 does exactly what the Pointcare version did, including on messages with no OBX segments. A test should check that an ORU^R01 is acknowledged with MSA|AA, saved, and sent to the server with the OBX line intact.